The table layer in our database library quietly misreports what it did. An insert that succeeds on the first attempt never raises the database's OnCreate notification. Only an insert that needed a retry raises it, so subscribers miss most new rows. Duplicate removal returns the number of duplicates it found, even when some deletes fail. CreateIndex remembers an index for the session even when its statement failed, so later calls never retry it and report success. Callers should get a create notification for every inserted row and counts and results that match what actually happened.

Right now the insert paths in this table class build the DatabaseTableRecord and return true. Only the retry branch, the one taken after a conflict, calls Database.OnCreate with an Update.Serializable. So a normal first-try insert is invisible to anyone listening. I'll raise the same notification, with the same Table, Id and Values, right after the record is built in both first-attempt paths. That keeps every successful insert consistent with the retry branch. Raising it from a higher-level Insert wrapper is the other option, but then the retry branch would fire twice, so I'll keep it next to each record construction. The test should wire db.OnCreate, insert through both Records.Insert and table.Insert, and check that the ids come back in order with no duplicates.

In the duplicate cleanup, each DELETE runs on its own and its result is thrown away. The method then returns toRemove.Count. I'll count only the Execute calls that return true, so the return value means "rows removed". A partial failure then shows up to the caller instead of looking like full success.

In CreateIndex, the hash goes into _SessionIndexes before the result is checked. A failed statement is then cached for the session and never tried again. I'll move the TryAdd inside the success branch together with the log line. That way a transient failure can be retried, and a repeat call still short-circuits once the index really exists. Related files are also being tightened to stop ignoring failed Execute and Create calls: column alters, update field creation, and adding columns to a new table. I should check that nothing relied on the old always-succeeds behaviour. A test should confirm CreateIndex still succeeds and that the index exists afterwards.